When searching for a user by name, the search box changes what the user typed: each search rewrites the keyword into its regex-escaped form without quotes, so repeated searches keep escaping it further. Spaces or other special characters also break the request URL. The typed text should stay untouched and still reach the server intact.

Right now the user-name check runs Regex.Escape on Keyword and strips single quotes. It writes the result back into the bound Keyword property, so the box shows the escaped text. A second search escapes the already-escaped value again. The value then goes into the CheckUserNameExistForRequest query string with String.Format and no URL encoding. Something like "王 五" becomes "王\ 五" in the box and goes out as a raw space. The fix is to keep the escaped form in a local variable and pass it through Uri.EscapeDataString when building the URL. Keyword is then never modified.

The same write-back pattern appears in the workflow search and its paging call, so those need the same local-variable treatment. A test should type a keyword with a space, search, and check that the search box still shows exactly "王 五". A follow-up search should still find 王五.